The methods that just redraw the preview and the page view are named PlayPreview and PlaySlideshow, which wrongly suggests they start playback or a slideshow. They should have names that say they refresh a view, so readers stop misreading the many places that call them.

PlaySlideshow only calls pageView.InvalidateVisual() and PlayPreview only calls preview.InvalidateVisual(). Nothing plays, animates or cycles. Yet these calls are spread through the drop handler, the grid-size handlers, undo/reset paths and zoom code, and each call site reads like a slideshow kicks off after a document edit. I'm renaming them to RefreshPageView and RefreshPreview. That keeps each one tied to the control it invalidates, and "refresh" describes a redraw. I considered merging them into one method, but some callers invalidate only the preview, so two methods stay. The same cleanup renames EncodeBitmap to ApplyShapeBitmap in other files.

This is a pure rename. Each caller keeps its call order, and nothing else around the calls changes. That includes the shrink handler, which still has no lower bound on RowCount. Every call site has to move together, including this.owner.PlaySlideshow() in the background-image loader, or the build breaks. I also still need to search the rest of the project for any remaining references. A test only needs to confirm the build compiles and that each call still invalidates the same control.